Every query our search models build puts the current session ID into the SQL text exactly as it comes back from the session store, with no quotes. That only works while the ID looks like a number. When it is text, the statement is malformed or the value is read as an identifier, so grids, paging and first/previous/next navigation fail for that user. The session ID should reach the database as a proper string literal, or as NULL when there is no session. The user ID stays as it is, and this should hold in every model that builds these queries.

In this file, every query builder starts the same way. The paged search, RowFirst and the three navigation variants (which pass 0, -1 or 1 ahead of the id) each produce "SELECT * FROM " + SysDataSP + "('dbo', @@PROCID, ". The filtered variant that takes EntryID_1, EntryID_2 and VehicleTypeName_1 does too. Each then appends the user entry ID and the session ID straight from MyCode.Utils.GetSessionValue. The search text, by contrast, goes through MyCode.Utils.valNull, and the numeric arguments are formatted with the invariant culture. The session ID is the one string-like argument that gets no literal handling at all.

The cause is simple. GetSessionValue returns whatever is stored, and the code concatenates it as if it were numeric. With a text session ID, the table-valued function call gets a bare token where a string is expected. Depending on the characters in it, that breaks parsing or changes meaning. The user entry ID is numeric, so it can stay unquoted.

My plan is to wrap each session-ID argument in MyCode.Utils.SingleQuotesExceptNull. As its name suggests, it should quote the value but leave a missing session as NULL. That fixes the literal while keeping today's argument positions, so the stored functions and procedures on the database side see the same signature.

I considered reusing valNull(x, false), the form already used for VehicleTypeName_1. But I'd rather not tie the session argument to whatever else valNull does with empty or special values. The intent here is narrower: quote it unless null. A parameterized command would be cleaner still. But every model builds a raw string that is handed on elsewhere, and switching to parameters would mean reworking that whole pipeline, which is more than this fix needs. I still need to check whether SingleQuotesExceptNull doubles embedded apostrophes. If it doesn't, a session value containing one would still produce broken SQL.

This pattern is copied across many model classes, so fixing one file is not enough. The same change goes into the other Search methods, whatever their form: EXEC with positional arguments, EXEC with named @SessionID, a call with named @SessionKey and no EXEC, "Select * FROM [dbo].[...]", and the bracket-escaped interpolated version. One model builds a JSON-like string whose "V" array carries the session ID, and there quoting with single quotes needs a check against whatever consumes that text. I also want to search the rest of the project for any remaining raw GetSessionValue(Sessions.SessionID) concatenations. For each target stored procedure or function, I need to confirm the session parameter accepts a string, since a quoted value sent to an int parameter would now rely on implicit conversion.

Tests should pin the exact generated text. With a non-numeric session ID, the paged search, RowFirst, the three navigation methods and the filtered variant should each contain that ID in single quotes at the same position as before. With no session value, the argument should read NULL, not an empty pair of quotes. The user entry ID should stay unquoted, and the search, page number, page size and id formatting should come out as they do today. A value containing an apostrophe is worth a case too, to record how the helper treats it.